The mobile main screen's game roulette can't really be used in the headless test scene. It has no selected-item anchor and no clipping. Its items don't take a drag, so it never turns. Tests click items by fixed index and start Domino by calling the game runner directly. I want the roulette to turn and clip like the real one, so tests can pick a game by its name.

The scene builder only adds a GameRoulette under Main and gives it the RouletteItem prefab. It has no circle_selectedItem transform, no UIPanel to clip it, and the item prefab has no event forwarder. So the wheel can't work out its layout, and a press or drag on an item never reaches it. That is why the tile test bypasses it with RunGame(18, …), and the other tests click "RouletteItem(Clone)[n]" by position.

I'll add a circle_selectedItem node 500 units from the wheel's centre at 144 degrees. I'll put a UIPanel on the roulette with a clip region of (-400, 320, 600, 760), meant to leave only the chosen item and two on each side visible, so items come into sight and leave as it turns. I'll also attach a UIForwardEvents as the item's eventForwarder_drag, so pressing and dragging an item moves the wheel. I'd rather fill in the parts the real roulette expects than teach the tests to skip it.

Tests then need a helper that drags until the named game's icon is visible and returns that item's path. A test should check that a drag stops the wheel where it settles, with the item's position unchanged a second later. It should also check that a game past the first eight, like Domino, can be turned into view and started.